The exchange subscription managers (Bybit, Binance, Kucoin, HyperLiquid) no longer build against the shared code they depend on. They convert exchange enums to common types through extension-style calls, and they construct subscription lifecycles and renewable subscriptions with argument names that no longer match. As a result, none of the live order, position and balance update handling can ship. I want every manager to compile against the current shared mapping and lifecycle APIs. Update behaviour must stay exactly as it is: the same status, side, margin type, market type and account type results, and the same reconnect handling.

In the Bybit manager, every conversion from a Bybit enum to its common equivalent is written as an extension call on the value. That covers the order update category and status, the position category, trade mode and side, and the balance account type. The other managers do the same for Binance position sides and for Kucoin and HyperLiquid order statuses. These calls probably no longer resolve because the conversions on `TradeMapper` are not exposed as extension methods, or at least not in a form these files can reach. The lifecycle constructors have the same kind of problem. Each manager passes names of its own: `subscribeDelegate`/`resubscribeDelegate`/`onFailedReconnection`, `onConnectionRestored`, and `exception`. None of these agree with each other, so they can't all match the one `SubscriptionLifecycle` signature.

For the mapping, I'll call `TradeMapper.ToCommon(value)` explicitly and not turn the mapper back into extensions. Several Bybit enums each need their own `ToCommon` overload: Category, order status, TradeMode, PositionSide and account type. Binance, Kucoin and HyperLiquid types also need overloads, and extension methods with the same name spread over many third-party enums invite ambiguity and unclear resolution. A static call on one class says plainly where the conversion lives. I keep each argument expression as it is. The position side still goes through `GetValueOrDefault(PositionSide.None)` before mapping. The order category is still mapped only inside the Linear and Spot cases of the switch.

For the lifecycles, I'll pass the current parameter names: `subscribeAsync`, `keepAliveAsync` and `failedToSubscribeAfterReconnect`. The Binance futures stream keeps its listen-key renewal as the keep-alive, and the Binance spot stream passes null for it. Kucoin and HyperLiquid pass `keepAliveAsync: null` explicitly. The `FailedToSubscribeAfterReconnect` handler stays wired the same way. Binance's `RenewableSubscription` is built with `UpdateSubscription` and `ListenKey`. Its `Assets.AddOrUpdate` call uses `addValueFactory`. Other files probably carry similar call-site fixes and still need a look.

Nothing about behaviour should move. The unknown-symbol throw that drops the rest of a Bybit position batch remains. So does the way a newly seen asset is stored without a profit change. A test should check that each Bybit enum value maps to the same common value as before, including `PositionSide.None` for a missing side. Tests should also confirm that each manager starts its lifecycles with the intended keep-alive (present only for Binance futures) and the reconnect-failure handler. Beyond that, a full solution build is the main check.